The helper classes shared by the wand mods carry opaque numbered names such as W08Kit, W08Spell, W05Setup and W11. When you read a wand definition like the Yuno wand, you can't tell which shared kit a spell comes from or why it was chosen. Newcomers have to look the numbers up every time. I'd like these shared helpers to carry descriptive names that read naturally at each call site. Nothing should change in game: same spells, same order, same charges, recharge times, secret flags and donor spell preferences.

Right now the Yuno wand definition builds its five spells through W08Kit.Add: Tornado Fang, Wind Blade Shower, Gust, Spirit Dive and Spirit of Zephyr. Each call passes the template, the catalog, the donor, a display name, a key, charges and recharge from Cfg, a secret flag, and one or more preferred spell IDs. The flag is false for four spells, and Zephyr reads YunoZephyrSecret. The spell classes themselves derive from W08Spell and call W08Kit.Flat and W08Kit.Floor. So this kit is spread across several files, and its numbered name says nothing about it.

I'm renaming the kit class rather than adding a well-named wrapper next to it. A wrapper would leave two names for the same thing, and the old one would keep showing up in new code. The rename has to reach every user at once or the build breaks. That means the Yuno wand and its spell classes, which move to NoelleSpell and NoelleKit.Flat and NoelleKit.Floor. The Inosuke wand and its doc comment go too. The sibling helpers get the same treatment: W05Setup becomes SoulReaperSetup in the Urahara wand, and W11.VoiceBase becomes TanjiroShared.VoiceBase. Any remaining references to the old names probably still need a search across the project.

In this file only the class name on each Add call changes. The arguments, their order, the Zephyr secret flag and the preferred spell IDs all stay as they are. Behaviour should therefore be identical. A useful check is that the project compiles with no remaining W08 references, and that a built Yuno wand still lists its five spells in the same order with the configured charges, recharge times and secret flag.